The message classes in Garmedex.Messages still import a bare `Types` namespace, and their field deserialization calls `Get` with `out` arguments. The shared types have moved under `Garmedex.Types` and the `Get` accessors now take their targets by `ref`, so these message files no longer line up with the types library. They need to compile against the current namespace and calling convention, with the same fields read as before.

This imbalance-style message's `Deserialize(buffer, index)` first calls the base deserializer and then reads each field through `Get(KEY, out Field)`: Time, ImbalanceVolume, TotalVolume, PairedVolume, ReferencePrice, InitTime, InitImbalanceVolume, RegImbalance, InitRegImbalance, CurrRegImbalance, ClearingPrice, ClosingOnlyClearingPrice and PrevDayClose. The file also imports `Types`, not `Garmedex.Types`. The types now live under the qualified namespace, and `Get` probably takes its target by `ref`, because the field wrappers are presumably property objects whose existing state matters and is updated rather than overwritten. `out` would force the callee to assign, and the call sites would not match the new signature anyway. So I update the using directive and switch every call to `ref`, keeping the same keys in the same order.

The same edit applies across the sibling message classes: the quote, bar request and bar response messages, and the security-info message. Moving into `Garmedex.Types` also surfaces name clashes elsewhere. In the order message, the `OrderSide` field shadows the enum, so the Undefined-to-Unknown mapping needs the fully qualified enum. `AppID` becomes `APPL_ID`, and `FeedId.UNDEFINED` becomes `FeedId.None` there, which I should check against the enum. A test should round-trip this message and confirm every field keeps its value. It should also check that a field absent from the buffer keeps its default rather than being clobbered, since that is the behaviour `ref` is meant to allow.